In the user editor, the account's Details page isn't the first tab. The pages every resource shares, which the view model registers first, come before it. Details should always lead, with the other pages following in their registration order, so editing a user opens on its own details.

When pages are first created, the base object view walks viewModel.PageViewModelInfos.Values in the order the view model registered them and builds a page for each. VisiblePages reports that same order. A resource's view model probably registers the shared pages first and its own Details page afterwards. That puts Details somewhere after the shared pages, which is wrong for the new UserView, since it wires up the details page itself through ViewInfos.

I could reorder registration in each view model. That is fragile and touches every resource. I would rather make the view itself put Details first with a stable OrderBy keyed on Type != PageViewType.Details. False sorts before true, so Details leads, and the stable sort keeps the other pages in registration order. A view model without a Details page keeps its order unchanged. The VisiblePages doc comment needs updating to match. A test should check that VisiblePages starts with Details and that the remaining pages keep their registered order.